When a call to the server times out, the client reconnects and sends the same update delta or SQL statement a second time. If the first attempt already reached the server, the change is applied twice. A timed-out write should instead be reported to the caller as an error and not resent. A failed login caused by a lost connection should return the failed-login result, not 0.

Right now the `TimeoutException` handlers in `AS_ApplyUpdates` and `EjecutarSQL` call `InicializaServer` and run the call again. A timeout does not tell us whether the server processed the request, so a delta or statement can run twice. Under Mono a lost session also shows up as a timeout, which makes this common after a server restart. I will throw a `COMException` whose message starts with the exception type's full name, so callers can see the write is in doubt. I will not retry. A retry could only be safe if the server could spot a duplicate, and the code gives no sign that it can.

`InicializaServer` replaces the channel without closing the old one, so I will abort the previous channel to release its session. `ProgramLogin` now returns 0 on a communication failure, and callers have to check `p_txtError` to notice. I will return 1, the failed-login result, instead. The existing test that expected 0 needs to expect 1.

The reconnect test should check that a write and an `EjecutarSQL` made after a restart both throw `COMException` with a message starting with the `TimeoutException` name.